Two problems with the animated validators. Dropping RegularExpressionAnimatedValidator from the designer toolbox writes markup for the stock RegularExpressionValidator, so the page gets the wrong control. And with client script off, a failed validator can show its error message twice. Both should behave as users expect.

The ToolboxData attribute on RegularExpressionAnimatedValidator names RegularExpressionValidator in its tag and ErrorMessage, so the designer emits the stock control. I'll make it name the class itself. The regex test should read the attribute back and check that the data starts with the class's own tag, so a later rename or copy can't slip by. For the duplicate, both animated Render overrides call base.Render and then, when EnableClientScript is false and IsValid is false, write an extra span with the ErrorMessage.

The base validator's span probably already shows ErrorMessage when Text is empty and Display is not None, which is where the double message comes from. Dropping the extra span outright would leave nothing visible when Display is None, or when Text is something like "*". So I'll write it only when Display is None or Text is non-empty. The existing test MessageIsAPlainSpanWithoutClientScript leaves Text empty with the default Display, so under the new rule it would no longer get the extra span. Setting Text to "*" keeps it testing the plain-span path.